When a second InfoMessage object wakes up, for example one brought along by another scene, it can leave the original without working hints. The first InfoMessage should keep showing the key hints, and the HQ test should cover this duplicate case.

The HQ test builds one InfoMessage object with an InfoMessageBar child. It then rebinds B_LEFT to a pad stick axis (AxisNegative) and checks that the hint shows the arrow image. That proves nothing about what happens when a second InfoMessage awakes, the way it does when another scene carries its own copy. InfoMessage probably behaves like a singleton, so a duplicate's Awake could replace the static instance or destroy the wrong object. The surviving instance would then show no hints.

Since this is only a test, I am making the duplicate setup mirror the real one. I create a second "InfoMessage" GameObject with the same InfoMessageBar child and InfoMessage component, and call Host.Step() so Awake and the destroy take effect before the binding is changed. The hint assertions that follow are left as they are. They should pin down that the first object, not the copy, still renders the arrow hint. Whether InfoMessage itself needs a fix still needs a look.